The per-account worker limit in the in-memory worker tracker can be exceeded. When several new workers send their first heartbeat at the same moment, more than the configured number get registered. After an administrator lowers Limits:WorkersPerAccount below the current active count, new workers are still accepted. The limit should hold in both cases. Each account must never have more active workers than the configured value.

Today RecordHeartbeatAsync reads the active workers through GetActiveWorkersAsync, compares the count with the limit, and only then writes the heartbeat into _workerHeartbeats. Nothing ties the check to the write. Concurrent callers can all see a count below the limit and all insert. The check is also activeWorkers.Count == maxWorkersPerAccount. Once the count is above the limit, because the limit was lowered or because of that race, the equality fails and every newcomer gets through. I'll change it to >= so an over-limit account rejects unknown workers while still letting its existing workers keep beating.

For the race I want the read, the check and the write to be one critical section. The existing _lockHeartbeatCollectionCreation object lock can't span an await, so I'll add a SemaphoreSlim(1) and use WaitAsync, with Release in a finally so a thrown limit error doesn't leave it held. One global semaphore serializes all accounts, which is acceptable for an in-memory tracker. Per-account locks could come later. The test should start eight new workers behind a barrier, assert exactly two succeed at limit 2, then lower the limit to 1 and expect a fresh worker to be rejected. It should repeat over many rounds to shake out the race.